In the sheet printing settings dialog, emptying the cards-across box the way a user does (select the text, press BackSpace) and then pressing OK needs to keep the sheet settings intact. The box should hold zero, like an emptied margin box already does, and OK should save zero cards across. It must not stop with a number-format error and close the program, as it did for the margin boxes before.

The existing test, AnEmptiedSheetMarginBoxHoldsZero, opens PagePrintingOptionsForm.ShowForm with a CR80 template. From a timer it finds a margin edit's inner TextBox, sets 0.5 and then empty text, and records what the edit shows. It then checks three things: no FormatException, a shown value of 0 in "f3" format, and SheetPrinting.DefaultSettings.LeftMargin equal to 0 after OK. Only the margin is covered. The count box txtCardsAcross is a DevExpress TextEdit like the margins, and it probably has the same risk: the form reads empty text as a number on OK. I want the test to pin that down for the integer box as well, rather than assume the margin fix covers it.

I am extending the same test instead of writing a new one, because the setup is heavy: the print queue, the template, the timer and the modal dialog. Inside the same tick, after the margin is emptied, I find the first inner TextBox of txtCardsAcross by type and set its text to empty. After the dialog returns, I read SheetPrinting.DefaultSettings.CardsAcross into a local that starts at -1, and assert it is 0. If the dialog fails, the value stays -1 and the assert catches it. The existing catch already records a FormatException raised in the tick. I rename the test, and rewrite its summary, to cover both boxes. Whether the form's OK handling already copes with the empty count needs a look when the test runs.